The calendar and contact converters use local variable names that say the wrong thing. A cast to CalendarGroup is called sourceCalendarList, and so is a cast to Microsoft.Graph.Calendar. A lambda that filters folders uses `lbl`, as if it walked labels. Similar leftovers exist in the neighbouring converters, such as a calendar held in `cGroup` and IM addresses held in `str1` to `str3`. Anyone reading or changing this mapping code is misled about which object they are holding. The names should match what the variables actually hold, with no change in behaviour.

In the folder conversion, SourceFolderItem.Item is tested against CalendarGroup and then against Microsoft.Graph.Calendar. In both branches the cast result goes into a local named sourceCalendarList. Each branch reads Name into summary and Id into a local `id`. The Calendar branch then checks Color.HasValue, looks the colour index up in CalendarColorMapping, and on a match sets color and sets fGColor to entry 9. No type here is a list, so the name is just misleading. Reusing one name for two different types across sibling blocks also makes the colour code harder to trust. Further down, the contact group lookup filters converterParam.Folders with a lambda parameter `lbl`, though the elements are folder mappings that carry SourceID and DestinationID.

I rename by type: sourceCalendarGroup in the group branch and sourceCalendar in the calendar branch, including every use inside the colour lookup, and `f` for the folder lambda. Each name is scoped to its own `if` block or lambda, so nothing outside depends on it and no signature changes. I keep the structure exactly as it is. The unused `id` locals, the two separate `if` statements instead of else-if, and the Where(...).FirstOrDefault() form could all be tidied, but that would widen a pure naming change into something that needs its own review.

The matching renames in the other converters get the same treatment: `cGroup` becomes `calendar`, and `str1` to `str3` become `im1` to `im3`. Tests should show that nothing changed. Calendar colour mapping should still give the mapped colour with entry 9 as foreground, and give null for an unmapped index. A contact whose parent folder has no mapping should still fall back to the "/base/6" feed URL.